The article stream reader stalls when the service sends a chunk of 4096 bytes or more. Such a chunk is never parsed, so GenerateArticle waits forever instead of returning the text. Long chunks, including the final one, should be read whole. Clearing a task table should also leave no request behind, even one that carries only a prompt.

Today the reader copies each chunk into a fixed 4096-byte buf. For a complete chunk it only parses when chunk_len is below 4096. Otherwise offset never advances, so the loop waits for data that changes nothing, and GenerateArticle hangs. The trailing-data path has no such check and reads chunk_len bytes into buf regardless, which cannot work once the chunk is longer than the buffer. Rather than adding a streaming parser or a larger fixed size, I'll grow buf to chunk_len whenever a chunk exceeds buf.Length, in both paths. Small chunks keep reusing the existing array, and there is no fixed ceiling left to hit. The parse, AddChunk and error-type logic stay as they are.

The test runs GenerateArticle on a 5000-character word inside Task.Run with a 30-second wait. A regression then fails the test instead of hanging the suite. It checks that the call returns true, the error type is Succ, and the first chunk holds the whole word. The table check pushes a request with only fn and prompt, calls Clear, and expects PopLatestRequest to return null. Clear's handling of prompt-only requests still needs a look.